Several helpers in the BillPayment client module put a value into a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should return their expression directly, with behavior left exactly as it is.

In this file, the method that builds an object via Activator.CreateInstance stores the result in o1 and then returns it. GetCustomButton builds the "btCustomButton" key, casts the toolbar tool to ButtonTool into bt, and returns bt. Neither local is used for anything else, so returning the expression directly is a pure simplification. The `as` cast still yields null for a missing or non-button tool, and any exception from CreateInstance still reaches the existing catch block, because the return stays inside the try.

The same pattern exists in other files of the module: GetToolBarButton, and the download helper that decodes a WebClient buffer as UTF8 before returning it. I'm cleaning those up together so the module stays consistent. I'm leaving the rest alone, including the constructorParams setup. No new test is needed. Existing behavior around custom buttons and script loading should still pass unchanged.